Several test classes for Level04, among them the goblin specials, human unit, structure and tower tests, each carry their own private copies of the same setup code. That code starts the level and clicks through its opening dialogue, runs frames until a condition holds or a time limit passes, advances a number of seconds, places prefabs, and finds the event manager. The copies have already drifted apart: some click only the left dialogue box and others both, and some assert inside the wait while others return a bool. I want one shared set of these routines that every test file uses.

In this test class, `Playing()` loads "Level04" through `TestEngine.Level`. Then, for up to 2000 frames while `levelState.gamePaused` holds, it clicks whichever of `dBoxLeft` and `dBoxRight` is active and waiting for a click. `RunUntil` steps frames of `TestEngine.frameTime` until a predicate holds or the seconds run out, then asserts it. Several tests also look up the event manager with `Find<EventManager>("EventManager")`.

Other test classes have near-copies of the same helpers. HumanUnitTests and TowerTests click only `dBoxLeft`. Their `Until` returns the bool instead of asserting. HumanUnitTests also has its own `Seconds`, `Place` and `OnRoad`, and StructureTests has its own `Seconds` and `RunUntil`. The two-box loop is the stricter version, and it is likely the safer one for the shared `Playing`, since a right-hand box that waits would otherwise leave the level paused. I should still check that the left-only files keep passing with it.

I'll move these routines onto `TestEngine`. `Playing(string)` takes the level name and returns the `LevelState`, because StructureTests and HumanUnitTests use the return value. `Until` returns a bool rather than asserting. That choice keeps it usable where a test wants to check a negative or combine conditions, and it matches TowerTests' version. Each call site here then becomes `Assert.True(TestEngine.Until(...))`, which keeps this file's behaviour exactly: the same timeouts, and the same failure when the condition never holds. `Seconds` rounds seconds to a frame count with `Mathf.RoundToInt`, as the local copies do. `Place` takes a prefab and a `Vector2`. TowerTests' string-based `Place` goes away, so its callers need to pass the prefab fields directly. I still need to look at what its string version of `OnRoad` turns into. `Events()` replaces the repeated lookup of the event manager.

One detail matters for `Until`: it loops while `t < aSeconds` and the condition is false, then evaluates the predicate once more at the end. So a condition that becomes true on the last frame still counts as success. The shared version has to keep that final check. Predicates such as `rider == null` or `first == null` rely on Unity's overloaded null for destroyed objects, and they behave the same whether the lambda is passed to a local helper or a shared one.

In this file the `System` and `UnityEngine.EventSystems` usings become unnecessary once `Func`, `PointerEventData` and `EventSystem` no longer appear. The local `Summon` and `Find` helpers stay, because they are specific to this class. `GrumnikSpawner` and the other helpers lower in the file don't touch the moved code. Every test changes only its setup line, its wait calls and its event-manager lookups; the assertions themselves don't change.

There is no new behaviour for a test to pin down. The existing suite is the check. Every test in GoblinSpecialsTests, HumanUnitTests, StructureTests and TowerTests should pass as before. In particular, `ABuildSpotShowsItsButtonsAndOnePaysAndBuildsItsStructure` already asserts `levelState.gamePaused` is false after `Playing`, which directly covers the dialogue click-through. If a file that used to click only the left box starts failing, that points to a difference in how the shared routine handles the right box.